The WKT parsing code is hard to read because its variable names say the opposite of what they hold. The position of the first "(" is called a "close" index and the position of the first ")" an "open" index, in both the main shape builder and in ExtractData. There are also leftover aliases and temporaries that only copy the input before it is used. Anyone reviewing or fixing the coordinate handling has to decode this first. The names should describe what they hold, and the redundant copies should go, with parsing results unchanged.

Right now the shape builder takes the input wktstring, copies it into wktName, and computes two positions. indexClosePoints is wktstring.IndexOf("(") and indexOpenPoints is wktstring.IndexOf(")"). The names are swapped relative to their contents. The existing comment already has to explain that these hold the first "(" and the first ")". The geometry tag is then cut from wktName rather than wktstring, which is the same string at that point, and is stored in determinWkt, a name that is unclear. Each point case slices the text between the two brackets with the same Substring call using the misnamed indices. ExtractData repeats the same pair of inverted names, and so do its check against -1 and both Substring calls.

The problem is purely one of naming. Nothing computes the wrong value because of it. But each Substring reads as "start after the close bracket, length open minus close", and I have to check every time that the arithmetic is right. It is: start at the "(" plus one, and take the span up to the ")". So I will rename the pair to indexOpenBracket and indexCloseBracket everywhere they occur. I will also rename determinWkt to geometryTag, which matches the comment describing the text before the first "(". I will drop wktName and take the tag straight from wktstring. That is equivalent because wktstring is only reassigned inside the case bodies, after the tag has been taken.

I could fix the names by swapping the IndexOf calls instead of renaming the variables. That would keep the old names meaning something, but "close points" still says nothing about brackets. It would also touch the logic rather than just the labels. Renaming keeps every expression structurally identical, so the review is easy: each occurrence maps one to one.

In the reducer that builds the two-dimensional string, tmpstr is set to wkt at the top and later overwritten unconditionally by the type plus the joined points. At the end the result is copied back into wkt and wkt is returned. I will declare tmpstr where it is first really assigned and return it directly. I have to confirm nothing reads tmpstr between the old first assignment and the join. From the flow, the early returns and the index lookup use wkt and idxpos, but it still needs a careful look across the loop body before I commit. The check for a missing outer polygon bracket works on tmpstr as before.

The edge cases to keep in mind are the existing guards. The shape builder still returns null when there is no "(", which is checked before the tag is sliced. ExtractData still takes everything after the "(" when no ")" exists. These paths depend only on the comparisons against zero and -1, which I am keeping exactly. The centroid routine elsewhere gets the same treatment: tmpX, tmpY, tmpX1 and tmpY1 become xi, yi, xj and yj, matching the i and j loop indices. There the area and centre formulas keep the same operand order.

For tests, since no behaviour should change, I want coverage that pins current outputs before and after. One test should cover the tag for an input like "POINT ZM (1 2 3 4)" resolving to a shape with the expected coordinates. Another should confirm that "POINT EMPTY" returns null. ExtractData should be checked with and without a closing bracket. The reducer should be checked on "POLYGON ZM((1 2 3 4, 5 6 7 8))" giving "POLYGON((1 2, 5 6))". The unit-square centroid should still come out at (0.5, 0.5).